The schedule business-logic code is harder to maintain than it needs to be, though its behaviour is correct. The system-message sender ID for the administrator is the hard-coded literal "0000000000", repeated in three places: schedule creation, schedule update and the comment-notification message. A comment above the right check says the "CreateSchedule" bit decides target creation, but the code tests the Add bit. Local names like `ma`, `objectMag` and `msgMag` are cryptic. Nullable defaults are written in a verbose form. Please tidy this up so it reads clearly and uses the shared admin identifier, without changing what the code does.

Today the create path builds a `RightManager` named `ma`, asks it for the `CrmSchedule` operation right, and tests `(right & OperationRightType.Add) == OperationRightType.Add` to decide whether to create a daily target. The comment above that test says the CreateSchedule bit makes the decision. That is wrong, and a reader trusting it would look for the wrong flag. I will make the comment name the Add bit, which is the one the expression actually tests. The wording about other bits not mattering stays, because the masked comparison really does ignore them.

The admin sender ID "0000000000" appears as a string literal in three message initialisers: the new-schedule notice, the update notice and the comment notice. Any change to the admin identity would have to find all three by hand. The project probably already has a shared constant for this, `ConstDefined.AdminTypeID`, and I intend to use it rather than add a new one. Nothing else in this file declares it, so I still need to confirm it exists, is reachable from this namespace, and holds exactly "0000000000". If its value differs, messages would start showing a different sender and read/ownership lookups on the sender could break. That check matters more than anything else here. I am keeping `SenderName = "管理员"` as a literal. It is display text, and pulling it out is a separate decision.

The renames are mechanical: `ma` becomes `rightManager`, `objectMag` becomes `objectManager`, and `msgMag` becomes `messageManager`. Each variable is local to its own block, so no scope clashes. The create path and the update path each have their own `msgMag`, and I rename both. In the update path the variable is used for `Remove` and then for `SendWithoutException`, so both call sites have to follow. The three `BatchSaveCoObject` calls on the create path all switch to `objectManager`. The update path already uses `coobjectDal`, and I leave it alone.

In the defaulting method, assignments such as `newInfo.IsRemind = new bool?(false)` become `newInfo.IsRemind = false`. The same applies to `HaveSendAlert`, `IsCycleRemind`, `IsRemindToMobile`, `IsOpen = true` and `CycleDay = 0`. C# converts a `bool` or `int` literal to the nullable type implicitly, so the stored value is the same. The surrounding `HasValue` guards stay as they are, so defaults still apply only when a value is missing. `IsOpen` still defaults to true, and the comment there stays accurate. I am not touching the other default branches, such as `CycleTime`, `Result` and `Content`.

I considered a larger refactor: pulling the repeated message construction into a helper, or injecting the managers. The repetition does suggest a helper. But the three messages differ in content, source type and recipients, and a structural change would widen the review surface for what is meant to be a no-behaviour-change cleanup. Keeping the edits local makes each one easy to verify.

For testing, the most useful check is that messages sent on create, update and comment still carry a `SenderTypeID` equal to "0000000000". Asserting the constant's value directly would also guard against it drifting. A test on the defaulting method should confirm that null `IsRemind`, `HaveSendAlert`, `IsCycleRemind`, `IsRemindToMobile` and `CycleDay` come back false, false, false, false and 0, that `IsOpen` comes back true, and that values already set are left untouched. A test with a rights mask that includes Add among other bits, and one that lacks Add, would pin down the target-creation branch the corrected comment describes.